Each Human clones its text bubble material on startup and marks the copy HideAndDontSave, but nothing ever frees that copy. Every human that spawns and is destroyed leaves an orphaned material behind, so memory grows over a session. Separately, toggling a human's visibility throws a null reference when the human has no ring object. The copy should be released when the human goes away, and visibility toggling should work whether or not a ring exists.

In Start I replace TextBubble.renderer.material with a new Material built from the current one and set HideFlags.HideAndDontSave on it. With that flag, Unity's automatic unloading skips the object, so each human leaks one material. The teardown method that unsubscribes from Stage.EventStartGame, EventGameCompleted and EventGameOver is the natural place to free it. I'll keep a reference to the clone in a private field right after creating it, and destroy it there. I'd rather not read renderer.material again at teardown: the renderer or TextBubble may already be gone, and reading the property can create yet another instance instead of giving back the one I made. I'll guard the Destroy with Unity's implicit bool check, because teardown can run without Start having run, or after the material is already gone.

In the show/hide path, ring.SetActive is called unconditionally even though some humans probably don't have a ring assigned. I'll wrap it in a null check so _Human still toggles and m_bHumanVisible still updates. A test should check three things: spawning and destroying many humans doesn't increase the count of loaded Material objects; destroying a human before Start runs doesn't throw; and toggling visibility on a human with no ring updates the visible state without an exception.